A bow can't be put on a quick slot from the equip page, and using one from a quick slot doesn't work the way it should. Players want to pick a bow from the quick-slot picker's weapons category. Holding the slot's key should ready the bow. Letting go should shoot an arrow that hits enemies, leave the player standing, and keep the bow in the inventory. If the player puts a readied bow away with the shield key, they should drop back to idle or walking instead of staying frozen in the bow pose. This should also work for clients in a networked game.

Today the equip page's item picker, when it is choosing for a quick slot, accepts only items in the "Consumables" category. A bow is a Weapon and a Bow but not a consumable, so it is refused. Per the comments, readying is already handled: `_Item_Use` on a bow sets `bBowReady` and acts as bow action 0. The item-released handler, though, only records the release for a replay and does nothing else. So nothing ever shoots. On top of that, the Bow category set has no `DontRemoveOnUse`, so using a bow from a quick slot probably consumes it the way a potion would be.

For the picker, I could add a dedicated quick-slot category. I'd rather widen the existing condition: when `bQuickSlot` is set, also accept any item whose `lenCategory` contains Bow. The normal gear slots stay untouched. Adding `DontRemoveOnUse` to the "Bow" category entry keeps the bow in the inventory after use.

The shot itself belongs in the release handler, after the replay recording, and it should return early unless the view's entity has `bBowReady` and the released item is a Bow. That keeps every other quick-slot release as it is. A client must not shoot locally. Instead it sends the bow message (255, 10, then action 1) reliably ordered on channel 3, and the host answers in its existing bow branch. The host or a local game mirrors that branch: it clears `bBowReady`, switches to animation 304 plus the facing direction with IgnoreIfPlaying, and fires the `_Skill_Bow_ShootArrow` activation with the view as owner through `AnimationActivationCallback`. Reusing the spell's activation is better than writing a second arrow path, because damage and the projectile stay the same as the host's.

Putting the bow away is a separate problem. If a shield press clears `bBowReady`, `_IngameInput_AnimationHandling` currently leaves any animation outside the idle, walking and shield ranges alone. So a bow pose (320–339) would stick. I'll add a branch there: a pose in 320–339 whose bow is no longer ready gives way to idle (0) or walking (4) by movement. A pose whose bow is still ready stays untouched, so holding the key keeps the aim. I should update the method's summary to match.

The test drives everything through keys. It picks up a wooden bow and arrows, opens the equip page, and reaches the quick-slot override, checking `enEquipOverride` is QuickSlot. It then goes down to the weapons category and moves right until the bow is under the cursor. It asserts quick slot 1 holds `_Bow_WoodenBow`. After leaving the menu and facing right, it spawns a green slime 90 units away with 3000 HP.

Holding C must reach `bBowReady` with animation 321. Releasing must then lower the slime's HP, return the player to an animation below 4, and leave exactly one bow in the inventory. Next, the test readies the bow again with C held directly in `lenKeysDown`, presses X, and releases C. The player must end with `bBowReady` false and an idle animation, and holding Down must produce walking (4–7). A finally block exits the menu if it is open and restores the main view, the inventory category and the position, then quits to the main menu. This keeps later tests from inheriting this menu state.